Taking every channel off a math average fails instead of leaving an empty average. Once all of its source datasets are removed, the average should simply have no points, so users can clear an average's channels without the report breaking.

The average's point-count calculation filters `_Datasets` down to the non-null entries. It then takes `Max` over each set's first reading timestamp and `Min` over each set's last one. After `RemoveDataset` has taken off every channel, `validDataSets` is probably empty, though `_Datasets` itself may still hold null slots that get past the earlier early-return. `Max` and `Min` on an empty sequence of `DateTime` throw, so computing `Values` fails instead of yielding nothing.

The fix I want is a guard that returns 0 when no valid dataset is left, next to the existing early return. I don't want to switch to `DefaultIfEmpty`, because that would invent a time window and hide the real state. A test should build an average from two temperature datasets and confirm that the averaged values come out as 21 and 23. It should then remove both datasets and assert that `Values` is empty. That pins the exact case of removing everything.